The aim preview shows the wrong bubbles as taken. While emulating the shot, the bullet is linked to its landing neighbours but keeps its old position, and the emulation leaves kill marks on real bubbles afterward. The preview should match what the shot will actually take, and leave the board untouched.

Right now the preview temporarily swaps bullet.linkedBubbles for the neighbours around the target cell, adds the bullet to each neighbour's links, and runs AimImpact.KillListEmulation. Afterward it undoes both link changes. Two things are wrong. First, bullet.Position stays where the bullet is now, not at cell, so anything in the emulation that depends on position works from the wrong place. Second, the powers' emulation probably sets markedToKill on holders, and nothing clears that, so stale marks stay on the live board after the preview.

I'll set bullet.Position to cell for the emulation and restore it afterward, next to the linkedBubbles restore. For the marks, I snapshot which holders are already marked before the emulation. Afterward I reset every non-null holder's markedToKill from that snapshot. A blanket clear would wipe marks that were legitimately set before, so it won't do. The board list can contain nulls, so both passes must skip them. A test should check that after previewing, markedToKill, Position and links on every holder match their values from before.